In the Bestiary, saving a selected entry deletes its file before anything else happens. If the entry is renamed or made tamable so that its new file name belongs to another creature, and I press Cancel on the overwrite prompt, the save is abandoned but the entry's original file is already gone. Cancelling should leave everything as it was. A renamed or moved entry should still leave no old file behind once the save goes ahead.

Today the save routine takes the selected item's Tag as the file path and deletes that file straight away. Only then does it build the new path, under Pets or Bestiary depending on the Tamable value and named after Name. If a file already exists at the new path, it asks with OK/Cancel and returns False on Cancel. By then the old file has been deleted with nothing written in its place, so Cancel loses data. The early delete has a second effect: when the entry keeps its name and folder, the old file is gone before the existence check, and that is the only reason no prompt appears for it.

I keep the old path in oldpath and delete it only after the overwrite check has passed. Moving the delete means the entry's own file now still exists during the check, so I exempt it from the prompt. Otherwise every plain resave would ask to overwrite itself. The comparison has to be case-insensitive, with separators normalised, because Tag and Path.Combine may not build the path in the same form. With no selection, oldpath is empty, File.Exists is false and nothing is deleted. Tests should check that Cancel on a clash keeps the original file and returns False. They should also check that a resave under the same name gives no prompt and rewrites the file, and that an accepted rename leaves no old file.